The test comments in the NorraRio tests, and in the TestPortIp tests, start with labels like N2, N6, N7 or P1-P7. These labels point to a numbering that isn't defined anywhere in the tests, so they mean nothing to a reader. Drop them and leave each comment describing only the behaviour it covers.

Each comment above a [Fact] in this file starts with a tag: "N2 without the commit:", "N6:" and "N7:". The sentence after the tag already says what the test checks, for example that NewX sets the parent and both sides navigate, or that the typed collection's FilterBy, SortBy and FindBy work. The tag adds nothing that a reader can look up. The other NorraRio test file uses N1 to N5, N8 and N9 the same way, and the TestPortIp comment refers to "P1-P7". I am changing all of them together so that no stray labels are left.

The simplest change is to delete each tag and capitalize the sentence that follows. I am not replacing the tags with a legend or a link, because the test names and descriptions already cover that. "N2 without the commit" becomes "Without the commit", which keeps the only condition the tag carried. The change touches comments only, so the code does not change and no new test is needed. It should still build, and the existing tests should pass as before.